In the gauge serialization code, and in the sensor-list serialization in another class of the same namespace, the element that holds the "SpecificProperties" section is kept in a variable named `xS`. The name tells a reader nothing, and it is easy to confuse with the other element variables around it, such as `xSensor` and `xSensorList`. Please give this variable a descriptive name wherever it is used for the SpecificProperties element, so the code reads clearly. The produced XML and all reading behaviour must stay exactly as they are.

Right now `GetXDocument(IGauge gauge)` builds a "SpecificProperties" element in a local called `xS`. It fills that element with GaugeType, Minimum, Maximum, Unit, MoltiplierFactor and ValueFormatString, then adds it to a new `XDocument`. After that it serializes the `HistoricalDataManager`. `SetXDocument` does the reverse. It looks up `doc.Root.Element("SpecificProperties")` into a local also called `xS`. It reads each child only when it exists. GaugeType goes through `Enum.Parse`, the numeric values go through `XmlConvert.ToDouble`, and the strings are copied straight. Finally, if a `clsHistoricalDataManager` child sits under that element, it is wrapped in a fresh `XDocument` and deserialized.

Nothing here is broken. The problem is only that `xS` is an opaque abbreviation. In `SetXDocument` the name appears more than a dozen times in a row, and the reader has to remember each time that it means the SpecificProperties node. The other class that builds SensorList XML has the same pattern: `xS` sits next to `xSensor` and `xSensorList`, and it reads almost like a typo for one of them. I will use `xSpecific`. It keeps the `x` prefix the surrounding code already uses for XElement locals, and it points straight at the element name "SpecificProperties". I also considered a longer name like `specificPropertiesElement`. But that would break the local `x…` convention, and it would make the long `Enum.Parse` and `XmlConvert.ToDouble` lines even wider. `xSpecific` is enough to tell it apart from the sensor variables.

This is a pure rename of a local. I will not touch any string literal: "SpecificProperties", the child element names, and the misspelled "MoltiplierFactor" all stay as they are. Changing any of them would make existing saved documents unreadable. For the same reason I will leave the property name `MoltiplierFactor` alone. The null checks, the parse calls and the conditions around the history manager all stay identical. I also will not change where SpecificProperties is attached. In the gauge writer it goes directly onto the document, while the reader looks for it under the root, and in the other class it goes under `doc.Root`. Whether those paths fit together deserves its own look, not a side effect of a readability change.

The edge cases are really about keeping the rename complete and contained. Every use of the old name inside each method has to move to the new one. That covers the `if (xS!=null)` guard, the combined `xS != null && xS.Element("clsHistoricalDataManager") != null` condition, and the `d.Add(...)` call. The compiler will catch any I miss, since the old name will no longer exist. I also have to make sure the new name does not clash with another local in those scopes. `xSensor` and `xSensorList` already exist in the sensor method, so `xSpecific` is distinct. The other short names in the gauge methods, `d`, `doc` and `historyDoc`, are not touched.

Beyond these two methods and the sensor class's builder, I will search the namespace for other `xS` locals that hold a SpecificProperties node and rename them the same way, so the convention stays consistent. Locals are method-scoped, so no callers or public signatures change.

For testing, the behaviour to pin down is a round trip. Build a gauge with non-default GaugeType, Minimum, Maximum, Unit, MoltiplierFactor and ValueFormatString. Produce its XML and compare it with a stored expected document, or with the output from before the rename. Then feed an equivalent document into `SetXDocument` and check that every property and the historical data manager come back the same. The same goes for the sensor XML: SpecificProperties should still contain the Symbol element and the SensorList with one entry per sensor.